The GeoSite window never learns what happens in the Revit project while it is open. Switching to another project does not reset the window's context. Changes to the base point, survey point or north do not reach it either, so it shows stale values until it is reopened. The window should follow the active document while Revit idles: reset its project context on a switch, and receive the live state whenever that state changes or is marked stale.

The session class already tracks the current Document, a DocumentContextVersion, and the LiveStateStale and DraftsStale flags, and it has SynchronizeDocument. Nothing connects any of this to the open window, and the session holds no reference to the window at all. The fix is to keep the open window in the session, with the entry point setting it on open and clearing it on close. An idle-time method then compares the active document with the stored one. When they differ, it synchronizes and dispatches SetProjectContext with the title, a key (the path name when the document has one, otherwise the title), and whether the document is usable. A document is usable when it is valid and not a family document.

To avoid flooding the dispatcher on every idle tick, I serialize the ProjectStateService snapshot to JSON and compare it with the last pushed string. I push only when the string differs or LiveStateStale is set. DraftsStale is captured before both flags are cleared, so the window's RefillLiveInputs runs before UpdateLiveState. All UI work goes through Dispatcher.BeginInvoke because idle runs on Revit's thread. Edge cases: no active document, a null window (return early), and switching between two projects with identical state. In that last case the early return would suppress the push unless the staleness flags are set, which SynchronizeDocument probably handles; I should check that. A test should pin down that an unchanged state pushes nothing and that a stale flag forces a push.